Administrators cannot set a user's attribute values (such as Patient Type) or link the user to a provider when they edit the account. Users who read their saved attributes always get no provider. We want the edit-user call to accept a provider and a set of chosen attribute values that replace the user's current ones, leaving both as they are when no attributes are sent. Reading saved attributes should then return the user's provider. This matters because visual units personalized on an attribute filter a user's runs by these saved values.

Today the edit path in the business layer checks the role and clears role-shared dashboards inside the transaction scope, then completes it. It never touches user attributes or a provider. The saved-attributes read fills the field list, the value lists and the saved attributes, but nothing sets ProviderId, so the presentation layer can only report -1. The user data layer has no way to write a provider or attribute rows, and its user query does not select ProviderId.

I'll let Request_EditUser carry a ProviderId and a map from metadata id to chosen MetaDataValue ids. When Attributes is non-null I update the provider, delete the user's existing attribute rows and insert one row per attribute. All of this runs inside the same transaction scope, so a failure partway does not leave the user with no attributes. FilterValue has to hold the chosen values joined with commas, the way a visual unit's filter stores them. So I resolve each id through MetaDataDAL.GetMetaDataValue, drop any that come back null, and join their Value strings. I could store the ids, but the personalized filter compares against the value text. A null Attributes leaves both the attributes and the provider untouched, which is what the approval path needs, since it sends none. An empty map clears every attribute.

For the read path I fetch the user and parse ProviderId. An empty value means -1. The user query must also select U.ProviderId, and UpdateProviderId must store NULL when given -1. A test should save two values and a provider, read back "Inpatient,Emergency" along with the provider's id and name, and check that a personalized unit filters the runs. It should then send an empty list and confirm the attributes are gone.